The Bluetooth sensor tests are awkward to build on. The shared helper that opens the device asserts inside itself, so a test cannot open the device and then judge the result on its own terms, for example when a failed open is expected or needs a clearer message. The test of readings split across notifications also blocks on the Bluetooth async calls by reading their results and waiting. That can hang or wrap errors. The helper should report the open result to the caller, and that test should run asynchronously from start to finish.

Today the static Open helper calls Draws.Open and asserts that the return is above zero, with the RetPar in the message. It then asserts on Draws.ResumeDriver and calls Draws.StartPreview. Because the assertion sits inside the helper, any caller that wants a different check, probably one that expects the open to fail, cannot use it. I'll have Open return the value from Draws.Open. It will only resume the driver when that value is positive, and only start the preview when the resume succeeds. A failed open then leaves nothing half-started. OpeningTheBerryDeviceGivesBeatsComputedFromTheSensorPackets keeps its guarantee by asserting Open() > 0 itself. Two things are lost: the RetPar no longer appears in the failure message, and a failed ResumeDriver no longer fails the test directly. That test will then surface it through its WaitFor on GetRRData timing out, which is a weaker message but still a failure. Any other caller of Open needs checking to see whether it relied on the internal asserts.

ReadingsSplitAcrossNotificationsAreJoined currently calls .Result on DeviceInformation.FindAllAsync and on device.ConnectDevice, and .Wait() on DisconnectDevice. Blocking on WinRT and Task operations inside a test runner can stall under a synchronization context. It also turns failures into AggregateException, which hides the real cause. xUnit supports async Task facts, so the cleaner route is to make the method async and await all three calls. That needs System.Threading.Tasks. The disconnect stays in the finally block, now awaited, so the device is still released when the wait for 100 readings times out. The WaitFor polling itself stays synchronous. It only checks a locked list that the notification handler fills, so awaiting it isn't needed.

The tests should still cover the same ground. The device opens and yields beats, and every split reading comes out whole with its marker, device number and values in range. The reading check stays as it is, inside a lock on the readings list.